The hearing-instrument test types go by different names in different parts of the code. The print options dialog, the print table and the settings loader each spell the same tests their own way. A maintainer cannot tell which names are meant, and saved protocols and sessions use the member names as element names. We want one flag set of test types with one consistent naming, used everywhere. Choosing tests for a print element and reading them back should keep working as before.

Today `SetTypes` sets each test checkbox by masking the `testTypes` flags against a `HITTestTypes` member. Four of the names it uses follow their own spelling: `AttackAndRecoveryTime`, `ResponseCurveInCoil`, `FullOnGainInCoil` and `THDInCoil`. Other code refers to the same tests with different names. The print table uses `TestAttackRecoveryTime` and `TestCoilHarmonicDistortion`. The settings loader uses `ATTACK_RECOVERY_TIME` and `TELECOIL_HARMONIC_DISTORTION`. There is no single source of truth. Since the comment on the consolidated enum says the saved protocol and session element names come from these member names, any drift also affects persisted files.

I am moving everything onto one `[Flags]` `HITTestTypes` in `HITCommon`, where each test owns one bit. In this file that means switching the four odd names to `AttackRecoveryTime`, `CoilResponseCurve`, `CoilFullOnGain` and `CoilHarmonicDistortion`. References that already match, such as `BatteryCurrentDrain`, `Directionality`, `OSPL90`, `SingleFrequency` and `Delay`, stay as they are. I keep the checkbox control names unchanged so the designer file and event wiring need no edits. Adding aliases to keep old spellings alive would only keep the confusion going. Whatever reads these flags back from the checkboxes probably needs the same renames, along with the lines of `SetTypes` not covered here.

The main thing to watch is the mask test. Each checkbox must map to the bit for its own test, and no two checkboxes may share one. A test should set every single flag, plus a combination such as coil response plus full-on gain. It should check that `SetTypes` ticks exactly the matching boxes, and that `Undefined` leaves all boxes clear. Because saved protocols and sessions store these names, existing protocol files also probably need checking against the new member names.